The camera-follow code carries redundant temporaries. The projectile follow routine copies the target position into a spare vector just to clamp its x and then copies it back. The zoom-out branch stores the orthographic size in a temporary before lerping from it. This makes the script harder to read. Tidy these spots without changing how the camera moves or zooms.

In the follow routine, targetPosition is built from projectile.position.x and the camera's own y and z. It is then copied into clampPosition, clampPosition.x is clamped between minX and maxX, and the result is assigned back. Vector3 is a struct, so I can clamp targetPosition.x in place and get the same value. The lerp from startPos is untouched. In the zoom branch, temp only holds _camera.orthographicSize for the Mathf.Lerp call. Nothing changes the size between that read and the lerp, so I can pass _camera.orthographicSize directly.

Both edits keep behaviour the same. Clamping in place on a local value type cannot reach the transform, and the lerp endpoints and amount are unchanged. The clamp to minZoom and maxZoom - rateIncreaseZoom and the posClamp handling stay as they are. I'm not touching the velocity check or the InverseLerp range. A test would check that for given projectile positions and velocities, the camera x stays within minX..maxX and the orthographic size follows the same values as before.